The WCF client channel to the application server runs over net.tcp with transport security turned off, so all traffic goes as plain TCP. It should use TLS at the transport level, without asking the client for credentials, so that it can talk to servers that expect TLS.

Right now `ServiceWrapper<T>` builds its `ChannelFactory<T>` from a `NetTcpBinding` created with `SecurityMode.None`, pointed at `net.tcp://` plus `valueA` and `valueB`. The smallest change that gives TLS is to build the binding with `SecurityMode.Transport`. I also need to set `ClientCredentialType` to `TcpClientCredentialType.None`. With transport mode, net.tcp otherwise expects Windows credentials, and I only want the server's certificate to carry the TLS handshake. I'm not using message security or `TransportWithMessageCredential`, because both need extra credential plumbing on the client that nothing here calls for. The class comment should also say the channel now uses TLS.

The server side has to match. A client using Transport mode will fail against an endpoint still on `SecurityMode.None`, so the server's binding config probably needs the same change, and that still needs a look. The server certificate's subject has to match the host part of `valueA`, and the client machine has to trust the certificate's chain. Otherwise the channel fails when the first call is made, not when `CreateChannel` runs. A test should check that the binding's security mode is Transport and its client credential type is None. Ideally it should also show that a call against a TLS-enabled endpoint goes through.